Two small spots in the flow controller's main loop are written more awkwardly than they need to be. The BLE "XEQ;" frame string is interpolated although it has no placeholders, and the display sampling counter is bumped with a verbose self-assignment. Tidy both without changing behavior.

Before the controller writes to `_fcCharacteristic`, it waits out the settle window and builds the frame with `Encoding.UTF8.GetBytes($"XEQ;")`. The `$` prefix does nothing, because the literal has no holes, and it suggests a value was meant to be spliced in. A plain literal says what it is and produces exactly the same bytes. In the decimation block, `var._samplingCounter = (var._samplingCounter + 1)` is a roundabout increment. `var._samplingCounter++` reads better and keeps the same semantics, including the following `>= kSamplingIndexInterval` check and the reset to 0.

I'm keeping this to pure cleanup. The odd identifier `var` stays unchanged, and so do the structure and the silent catch around the write. Neither edit alters the bytes sent or the every-second-sample cadence. If a test is added, it should pin that the written frame still equals the UTF-8 bytes of "XEQ;" and that the UI update still fires on every second sample.